When page 4 is built, the cat's frame-change effect ends up with a second, separate "frame_change" object instead of using the one the cat component already provides, so two competing frame objects exist. The page should contain one animatable frame object that the cat drives.

Right now the page 4 builder makes its own "frame_change" object under ui, with RectTransform, Image and Animator. It then overwrites Page_4_Cat.frame_change with that object. Page_4_Cat probably sets up its own frame_change when it is added, so the builder's copy replaces the reference and leaves the component's own object unused, without an Animator. I would rather not change Page_4_Cat to stop making its object. The simpler fix is for the builder to stop making a duplicate and only add an Animator to the object the component already holds.

This only works if frame_change is already non-null when Button returns, which means Page_4_Cat has to fill it in during Awake or at field setup. I still need to check that. I also need to confirm it doesn't already carry an Animator, because a second one would be wrong. A test should build page 4 and check that there is exactly one frame_change object, that it has a single Animator, and that Page_4_Cat references it.